The main window's menus are in a confusing order. Items from the same area, such as warehouse, receivables or finance, are registered at scattered points, so the menu layout follows the order the code was written, not how people use it. For example, the receivables inquiry entries come after the customer management ones, and the warehouse entries are split in two places. I want each area's entries grouped together in a sensible order, with receivables and quotations first. Every menu item should keep its caption and keep opening the same form as today.

The FrmMain constructor builds the whole menu through a series of AddMenu calls. Each call takes a top-level category, an item caption and a factory lambda that creates the form. Today the calls follow no scheme. The first five are warehouse items, then come quotation, receivables, statistics and finance. More warehouse items (标签管理, 进出扫描) follow, then quotation and receivables again, then customer management, and finally three more receivables entries at the very end. Most lambdas also spell out the full namespace, such as SalesSystem.Sales.O, Sales.O or Sales.S. Only the customer forms rely on the existing using for SalesSystem.Sales.C. That makes the block hard to scan.

AddMenu probably creates a top-level menu the first time it sees a category and appends items under it in call order. If so, the call order decides both the category order and the item order inside each category, and that is why the visible menu looks scattered. I'll check AddMenu to confirm. The fix is the same either way, because ordering the calls deliberately is the only lever this file gives me.

I'm reordering the calls so each category's entries are contiguous. The order is 应收管理, 报价管理, 客户管理, 统计查询, 财务管理 and then 仓库管理. Within receivables, the main 应收运费信息 entry comes first, followed by its inquiry, the example-customer variant, the centralised declaration entry, storage info and the statement. Within warehouse, 出入仓登记 leads, then labels, scanning, stock in, stock out, inventory and the intake standard. I considered building a category-keyed table and sorting it. That adds machinery to a plain list where the written order is itself the specification, so I'm just rewriting the list.

While I'm touching every line, I'm adding using directives for Sales.D, Sales.Financial_Center, Sales.O, Sales.Q and Sales.S and writing the bare form names. The risk is ambiguity. If two of these namespaces, or Sales.C, define a class with the same name, the short name stops compiling. There is also a quieter risk. FrmMain sits in namespace SalesSystem, and a type with the same short name directly in SalesSystem would win over the imported ones and bind silently to the wrong form. I still need to check names like FrmStockFee, FrmARMenu and FrmStockOffer against the root namespace and the other imported namespaces. If anything clashes, that one reference keeps its qualified form.

The arguments must carry over unchanged. FrmCostInfoCN is still created with "" for 国内自营车费用 and with "2" plus the Text override for 中港车及港车费用. No item is dropped or duplicated. The old list has 28 AddMenu calls and the new one has 28 as well. FrmMain_Load and the rest of the class stay as they are.

A test, or at least a manual pass, should pin down three things. The top-level menus should appear in the new category order, and each category should hold exactly its expected captions in the intended sequence. Every item should construct its original form type, which is the real check that the short names resolve to the right classes. Finally, the two FrmCostInfoCN entries should still differ by argument and window title.